This file's header, like many across the game code, carries a pile of using directives that nothing in it references any more. That leftover clutter hides the file's real dependencies and adds noise to reviews and analyzer warnings. Trim the directives to what the file actually uses, without changing behaviour.

The file opens with a long list of imports: analytics, warehouse data, modifiers, saving, shop inventory modifier events, timers, GTS, sounds, level selection UI, localization and action blockers. Most of them probably survive from code that has since moved elsewhere. I want to keep only what the body still needs. That is likely the race selection data module, the GCU3 and Core UI namespaces, Core audio and game, Common, UnityEngine and UnityEngine.UI. The pruning itself is mechanical.

The risk is removing a namespace that provides an extension method or a type whose name otherwise resolves to something else. Elsewhere in this sweep, Camera has to be qualified as UnityEngine.Camera, and a RaceSelectionData alias is added once imports shrink. So after trimming this file I still need to check that every remaining identifier resolves to the same type as before. A clean compile with no new ambiguity errors is the real test, and runtime behaviour should not change at all.